Each UDM device instance raises every client event it receives, whatever instance number that event carries. With several instances open, a consumer of one instance sees events meant for the others. Each instance should raise only the events addressed to its own instance number.

Right now UDMDeviceInstance subscribes to all client events and OnUDMEvent passes every UDMEvent's PosEventArguments straight to raiseUDMEvent. The class summary even states that each instance sees events of every instance number. Since UDMEvent already carries an InstanceNumber and the instance holds its own instanceNumber, the fix is to compare the two in OnUDMEvent and raise only on a match. Another option is to subscribe per instance on the client side and route events there. That would touch the client's event plumbing, while the local check keeps the existing subscription model. I also update the summary to describe the new behaviour.

Events whose instance number matches no open instance are now dropped silently. I should check whether any caller relied on receiving them, and whether other files need matching changes. A test should open two instances, fire events for each number, and assert that each instance raises only its own events.